The liquidaciones screen fails under Mono when it sets up its colegiados and clientes grids. The code that sets headers and widths looks up several columns by names whose letter case differs from the names the data queries return. The affected columns are MUSAATPLUS, CSITUACION, BONOVISADO and Cif. Windows .NET tolerates the mismatch, but Mono looks grid columns up case-sensitively, so those lookups find nothing. The grids should come up with the same headers and widths on Mono as on Windows.

The two setup routines in C_LIQUIDACIONES get each column through Columns("…") and then set HeaderText, Width or Visible on it. Most of the names already match the query that fills the grids. A few are written in a different case from the query's spelling: "MUSAATPLUS", "CSITUACION" and "BONOVISADO" in GridColegiados, and "Cif" in gridClientes. On .NET the collection matches names regardless of case, so these lookups work. On Mono they return Nothing, and the first property set on that Nothing raises a null reference, which stops the rest of the grid setup.

I could make the lookup case-insensitive through a helper, or alias the columns in SQL. Matching the exact spelling the query produces is the smallest fix and keeps the code readable. The query spells these columns "musaatplus", "cSITUACION", "BonoVisado" and "cif", so I use those names. I add a comment explaining that Mono compares these names case-sensitively, so nobody "normalises" them back. The other names in these routines, such as "Nombre", "Porcentage", "ctipopoliza", "ImporteCobertura", "SITUACION" and "cc_clave", are taken to match already, but I should re-check each one against the query. The same grid layout is probably repeated elsewhere: C_Avisos_Facturas has an identical GridColegiados block and mixed-case lookups on its invoice grid, so it needs the same treatment.

A test should open this screen with data loaded under Mono. It should check that both grids finish their setup without an exception, and that the MUTUA, ESTADO, BONO.V. and CIF. headers appear with their widths. That confirms the exact-case names resolve. It would also catch a future change to the queries' column aliases that breaks the names again.